Late-payment interest for commercial transactions with medical entities comes out too low whenever the overdue period overlaps 1 January to 30 June 2020. Days in that half-year accrue nothing. They should accrue at the statutory rate in force then, 9.5 %, so that claims covering early 2020 are calculated correctly.

I see that cOdsetkiUstawoweHandlowychLeczniczych.ObliczOdsetki works from a table of date ranges and rates. The table jumps straight from the period ending 31.12.2019 to the one starting 1.07.2020, and a comment even admits that days in the gap accrue nothing. So any debt overdue across the first half of 2020 loses those days entirely. The fix I want is to fill the gap with a 1.01.2020–30.06.2020 entry at 0.095M, matching the neighbouring rate (1.5 % reference + 8 points), and to drop the now-false comment. I'm not special-casing missing ranges in the calculation loop, because the table is meant to be contiguous and a silent fallback would hide the next gap.

A test should pin a span that crosses both the new period and the next one. For 1000 due 31.12.2019 and paid 31.07.2020, 182 days at 9.5 % gives 47.37 and 31 days at 8.1 % gives 6.88, so the total is 54.25. That checks the day counting at both edges of the new range.